When the service is restarted through /api/service/restart, active Modbus TCP slave integrations should come back up with the restarted host and listen on their configured ports again. The old host's slaves must not keep holding those ports. Only then can the new host serve them, and can turning an integration off later actually close its port.

IntegrationModbusManager keeps one running Modbus slave per active integration, each with its listener or serial port. It has no teardown of its own. When the host stops for a restart, nothing disposes the slaves or stops the TcpListeners. The old slaves probably keep their ports, so the restarted host's manager cannot bind them. Even if a client still gets answers on the port, they come from the stale instance, which the new host cannot control. I'll make the manager IDisposable. Under _syncObject, Dispose will dispose each slave, close the serial port if there is one, stop the TCP listener, and clear _metaItems. It sends no EventManager events, because the host's services are going away. Releasing the ports from the owning service at container disposal is simpler than tracking them elsewhere.

The test needs a real process that actually restarts. I'll pull the signed-in process setup out of IntegrationSyncSakuraTests into a shared SignedInProgramProcess. The test creates a slave on a free port, restarts, and waits for the second start. It reads a holding register to show the slave answers. Then it deactivates the integration and asserts the port refuses connections. That proves the answering slave belongs to the new host.